When fetching launcher metadata, the provider sequence only remembers which download providers failed. It cannot stop one provider from being retried within a single candidate pass. It also cannot tell whether the version server actually answered, or which manifest version came back. Callers need these facts to decide on fallback and error reporting.

Today MetadataProviderSequence keeps a list of failed provider names and a stopwatch whose Elapsed covers every provider tried since the sequence was created. Nothing tracks which DownloadProvider has already been handed out in the current pass, so one provider can be asked for twice. Nothing records whether the version server returned content. That leaves callers unable to tell "every provider failed" apart from "the server answered but the content was unusable."

I'll keep a per-pass set of used providers. StartCandidateSequence clears it, and ShouldUseNextProvider returns true only the first time a provider is requested in that pass. I'll also add a HasObservedVersionServerContent flag and a ManifestVersion property. Recording a manifest version, even a null one, sets the flag, and a localized version-server success sets it too and logs the URL and content length. Clearing only the used-provider set on a new pass leaves FailedProviders and the stopwatch spanning all passes. The callers that build candidate lists probably need updating to call these members. Tests should pin down that a repeated provider is rejected within a pass, is accepted again after a restart, and that a null manifest version still sets the flag.